On Mono, two paths through the worksheet window misbehave. During a conversion the worksheet should open the estimate and close at once, but it stays open. After closing a worksheet with CHIUDI, the opening dialog that comes back should be fully usable, including "Computi Recenti" reopening the closed estimate as editable. Both must behave as they do on .NET.

In frmFoglioLavoro_Load, when ConversioneInCorso is set, the form calls ApreComputo and then Me.Close() before any layout. On Mono that Close() is ignored while the opening dialog is the active modal form, so the worksheet never goes away. Because the worksheet is shown modally, I will end it through DialogResult = DialogResult.Cancel instead. I queue that with BeginInvoke, since the form is not yet shown inside Load. FormClosing still sees ConversioneInCorso, so it skips saving and shows no new opening dialog.

The closing handler disposes the form and only then touches frmGestioneApertura to call ShowDialog. Mono gives newly created menus the active form as owner, so an opening dialog built at that point probably ends up with menus tied to a disposed form. I will get the dialog before Me.Dispose(), and only when no conversion is running, then show it afterwards as before. A test should open Progetto01 with "Apri" and close it with CHIUDI. When the opening dialog comes back, "Computi Recenti" should reopen the estimate editable. Closing it the conversion way should bring up no further opening dialog.